In the background painting routine and in the drag-arrow rectangle calculation, several locals carry numbered placeholder names: brush1, brush2, top1, bottom1, left1 and right1. Readers have to reconstruct from context which brush is the vertical gradient and which is the horizontal one, and what the four coordinates bound. Please give these locals descriptive names that say what they hold. Painting, disposal and the returned rectangle must behave exactly as they do now. This is a readability cleanup only, so it should be easy to review and carry no risk of visual regressions.

Today, when painting the background, the VerticalGradient case builds a LinearGradientBrush from (0,0) to (0, Rect.Bottom). The HorizontalGradient case builds one from (0,0) to (Rect.Width, 0). Each case fills Rect and disposes its brush in a finally block, and the two brushes are called brush1 and brush2. The names say nothing about orientation, and I suspect the numbering only exists because C# locals declared directly in switch sections share one scope across the whole switch, so the two cases couldn't both use "brush". I'll name them verticalBrush and horizontalBrush. That keeps the names distinct in that shared scope and tells the reader which case each belongs to. Adding braces around each case to allow a shared name would also work, but it changes more lines than a rename and still leaves a bare "brush".

In the drag-arrow bounds code, the LargeIconsText/SmallIconsText branch computes top1 and bottom1 as pos minus and plus Consts.DefaultDragArrowSize. It computes left1 and right1 from group.ItemsRect inset by twice that size. It then returns a Rectangle of width right − left and height bottom − top + 1. The "1" suffix probably avoids clashing with unsuffixed names in another case of the same switch, which I still need to check. I'll use listTop, listBottom, listLeft and listRight, which stay unique within that switch and mark this as the list-style branch.

This is a pure rename. The expressions, the try/finally disposal, the null checks and the returned Rectangle arithmetic stay the same. I need to confirm the new names don't collide with other locals in the same switch scopes, or the build will fail. No test changes are needed. An existing rendering or hit-test check of the drag-arrow rectangle for the two list styles would pin down that the output is unchanged.